Four weapon systems misbehave in ways pilots notice. The heat-seeker tone never locks a contact flying straight at the jet, even one dead ahead. The fire-control radar screen breaks when its scan bar is left unassigned. The ground radar map gets stuck if the lock button is tapped while the map is empty, so a vehicle that shows up later cannot be designated. A SAM pod told to lead its target, but with no rigid body of its own, never updates its aim point. Each should behave sensibly, with no errors logged.

In SimHeatSeekTone the cone test is Vector3.Angle between the radar's forward and tTarget.forward, and the comment there admits it. That measures the target's heading, not where the target is. A bandit flying away along the same heading looks perfectly centred. A head-on bandit comes out near 180 degrees and is rejected even when it sits right on the nose. The fix is to measure against the line of sight, tTarget.position minus t.position. The distance check already uses t.position, so both tests will work from the same point. The range gate, with min_dist starting at radarRange, stays as it is.

FireRadarDisplay writes to tScanBar.localPosition with no check. The next block already guards tMaxMissileRange and tMinMissileRange against null, so the scan bar seems meant to be optional too. A plain Unity truthiness guard on that one assignment fits that style. I won't restructure the update loop, because the point is that everything after this line, including keeping the lock, still runs.

In GNDRadarDisplay, the "tapRadarLock" case decrements j and wraps it to blipList.Count-1. When the list is empty that gives -1, and the index is probably used later to pick a blip, which fails. Clamping the wrap to Mathf.Max(Count-1, 0) keeps j at a valid starting index. Then, once a blip appears, a select tap designates it. I could guard the tap itself when the list is empty, but clamping keeps the cycling logic in one place.

In SimSAMpod_controller the lead calculation only runs inside if(myRigid). It uses relative velocity, which is right for a pod on a moving carrier. Without myRigid, tAimPoint is never moved, so the pod aims at a stale point. The natural else branch leads by the target's own velocity times tME. It still reads myTarget.rigidbody, just like the existing branch, so a target with no rigid body would be a problem either way. That is worth a look, but it is not new with this change.

The tests should pin down each of these behaviours. A head-on contact 800 units ahead must become lockedTarget. It then gets destroyed so it does not affect the later bandit checks. After nulling screen.tScanBar, lockTarget must still be the bandit. On the ground map, I destroy the truck, check blipList is empty, tap lock, spawn a second truck, then tap select and expect it as fixTarget. For the pod, I place a new SAM site with calcLeadTime on, let it acquire the stationary bandit, and check that turret yaw and rail pitch match a direct LookRotation to the bandit at zero decimal places. With zero target velocity the lead point equals the target's position, so this shows the aim is refreshed, not stuck. Every test ends by asserting Debug.errors is empty.